The DRAM file vault should work and be testable under the WhisperUI code. Today the app startup code still depends on the separate DRAMFileVault and ComputeSharp namespaces, and its debug TCP server call no longer matches the server's constructor. The app needs to build, and the vault needs test coverage.

Right now this file imports DRAMFileVault and ComputeSharp. It also builds the debug TCP server on port 19222 using the named arguments commandExecuteCallback and commandQueryCallback. The vault types now belong in WhisperUI, for example the entry model the vault lists. So the DRAMFileVault import probably has nothing left to resolve. ComputeSharp is probably unused here too, but I still need to check that nothing in this file relies on it before I drop both imports. The server's constructor appears to name its parameters sendMessage and isBusy, so I'll rename the arguments at this call to match. Named arguments make this call break at compile time whenever the parameter names change, but they keep the port and the two lambdas easy to read.

The callback behaviour stays the same. Each message is handed to HandleDebugCommand on Task.Run and the callback returns 0 at once. The busy query always returns 0, and no startup event is broadcast. The tests need to pin down the vault behaviour through its view model:
- adding, listing, exporting, removing and wiping entries, including the capacity text and percentage;
- adding a missing file starts the vault and reports "Add failed: ";
- exporting an unknown id fails;
- mounting the RAM disk reports usage, and unmounting it wipes the disk.